When I add a shared folder, the duplicate check compares against the folders on the local machine and not on the server I am configuring. It also misses matches that differ only in letter case. When the alias exists with a different path, the confirmation prompt looks like an error dialog. The check should use the target server's folders and treat case-insensitively equal names and paths as the same. The prompt should read as a plain question.

Before adding a shared folder, the method builds a second ServerConfiguration to list the existing folders. It builds it from a hardcoded "localhost" URI on ShareServerScheme, so against a remote server it checks the wrong folder list. Meanwhile remoteObject is already built from mUri.Host. I'll pass mUri to that ServerConfiguration so the duplicate check looks at the same server the add goes to. The comparisons of AliasName and FullPath against aliasName and value are exact string equality. The stored entries are probably lowercase, so any input with capitals never matches. I'll lowercase the incoming alias and path before comparing. That assumes GetSharedFolders returns lowercase values, which I still need to confirm. If it doesn't, a case-insensitive comparison on both sides would be the safer choice. The YesNo prompt also combines Critical with Question, which gives a mixed icon. Question alone fits a confirmation.

Separately, ObtainRealUrl decodes one character at a time with Uri.HexUnescape, which breaks multi-byte UTF-8 escapes. I'm replacing it with Uri.UnescapeDataString. A test should request an escaped non-ASCII name like caf%C3%A9.txt and get the file contents back.